When a race ends and the finish screen appears, the background music keeps playing if the player has music turned on. The finish screen should be quiet: once the race is over the music should stop, whatever the music setting is. Music must still follow the player's setting during the race.

In NewBehaviourScript1, the code that manages musicBg sets its AudioSource enabled state from the "music" PlayerPref alone. This probably runs every frame, so any attempt to silence the music at the finish would be undone on the next pass. I'll fold the finished state into that same condition: the music turns off when the pref is 0 or when oh is 1. The name oh is unclear, but it probably marks the finished race. Keeping one place that decides the music state avoids two pieces of code fighting over the same flag.

In RaceTests, RaceStart_ThenFinishScreen needs music set to 1 up front. Otherwise the new assertion that the AudioSource is disabled after the finish would pass trivially. The driver program needs one more frame after the car crosses, probably so the update can apply the change, and it should report whether music is playing. I'll also have the player's car cross the finish line a second time in the ranking test. That pins down that a repeated crossing keeps the expected order: player2 first, you second, player1 third.